The unit-of-measure carry calculation wraps decimal values in redundant conversion and truncation calls, which makes it hard to read. It should be written plainly on the decimal quantities while carrying exactly as it does today: with factor 12 and 30 base units, carry 2 and leave 6.

Today the carry count is `Convert.ToInt32(Math.Truncate(FewOfMyUOM / Convert.ToDecimal(_my_ProUOM.ConvertionFactor)))`, and the remainder again passes the factor through `Convert.ToDecimal`. `ConvertionFactor` is probably already decimal, or at least converts to decimal implicitly, since the comment says the work happens on exact decimal quantities. So the `Convert.ToDecimal` calls add nothing. A plain `(int)` cast of a decimal already truncates toward zero, so `Math.Truncate` plus `Convert.ToInt32` does the same job. I will divide directly, cast with `(int)`, and compute `ModUOM` as `FewOfMyUOM - DivideUOM * factor`. I keep the math in decimal, not double, so there are no rounding surprises.

The behaviour should not change. Negative quantities truncate toward zero in both forms. A quotient too large for an int still throws an overflow exception, and a zero factor still fails on division. The `DivideUOM > 0` guard stays, so nothing is carried below one secondary unit. A test should pin the documented case (factor 12, 30 base units gives 2 carried and 6 left), an exact multiple with 0 left, and a quantity below the factor, which leaves the typed value untouched.